In the avatar-loading code of MaterialTemplatesStorage, GetAvatar() has two catch blocks, one for IOException and one for ArgumentException, with identical bodies. The duplication is easy to let drift. I want a single handler that keeps exactly the same behaviour for both exception types.

Right now GetAvatar() wraps the bitmap load in a try and catches System.IO.IOException and System.ArgumentException separately. Both handlers call ErrorManager.Report with the same source string "MaterialTemplatesStorage::GetAvatar()", the same "Cannot read file {0}." message formatted with fileName, and the same trailing true. The only difference is the type of ex. If someone edits one message or flag later and forgets the other, the two failure paths will report differently for no reason.

I'll merge them into one catch (System.Exception ex) with an exception filter that matches IOException or ArgumentException. Catching plain Exception without the filter would be shorter, but it would also swallow OutOfMemoryException and everything else that currently propagates, and that would change behaviour. The filter keeps the caught set exactly as it is, and subclasses such as FileNotFoundException still match through the is checks. The surrounding code stays unchanged. A test should check that an unreadable file and an invalid image both still reach ErrorManager.Report with the same arguments, and that any other exception still escapes.